The TeamDevClient business-layer sources carry stale and unused namespace imports. Some point at namespaces that no longer match where types live, which clutters the files and can break the build. Each file should import exactly the namespaces its code needs, so it compiles cleanly and reads clearly.

This file imports a number of namespaces that its code probably no longer uses. They include Jalnora.Architecture.Common.Objects.Wrapper, Jalnora.Architecture.Common.Entities, Jalnora.Architecture.Common.Objects.ExportObjectList and Jalnora.Common.Data. The same is true of the Framework Entities, Managers and Objects namespaces under Jalnora.Architecture.BL.Framework. The file is also missing the root Jalnora.Architecture.Common namespace, which it probably needs for a type declared directly there. Most of the related sources get the same treatment: the root import goes in, dead usings come out, and EldeRen.TeamDevClient references become GeneXus.TeamDevClient.

I'd rather prune by hand than rely on broad imports. Dead usings hide which types a file really depends on, and they raise the chance of ambiguous names. Before I drop each namespace I still need to confirm that no extension method, and no type reached only through it, is still in use. Extension methods are easy to miss because nothing names them. The check is simple: the project builds with no unresolved or ambiguous types, and behaviour stays unchanged.